When enabling or disabling the printer's Z-report buffer fails, the settings still record the new mode, and the buffered-report count grows even when buffering is off. The stored mode and counter should match what the fiscal printer actually accepted, so buffered reports are tracked correctly.

Right now, when the buffer mode changes, I call fp.SetZReportBuffer(IsBufferMode) inside a try with an empty catch. Then I set cs.FiscalBuffer = IsBufferMode and fp.UseZReportBuffer = IsBufferMode no matter what happened. If the printer refuses or throws, the saved config and the in-memory flag claim a mode the device never entered. Separately, after a successful Z-report, ZReportBase.ZReportInfo.ReportsInBuffer is incremented unconditionally, so reports printed in direct mode are counted as buffered.

The call returns a bool, so I can use that. I will update cs.FiscalBuffer only when the call returns true. I keep the catch so an exception leaves the old value in place. Then I take fp.UseZReportBuffer from cs.FiscalBuffer, not from the requested value, which keeps both in step. For the Z-report path, I increment ReportsInBuffer only when cs.FiscalBuffer is set, and I still call ZReportBase.Save() either way. Tests should cover three cases: a false return and an exception each leave FiscalBuffer and UseZReportBuffer unchanged, and a successful Z-report in non-buffer mode does not change ReportsInBuffer.